The header comment of SandboxJobTests lists the sandbox jobs the class plays through. It does not mention that a blocked entrance keeps guests out or that firing a staff member clears a waiting promotion. Bring the summary up to date so a reader knows what the class covers.

Right now the class's header comment says the tests open the aquarium so guests pay, have a hired aquarist feed the fish, show a day's money in the cashflow, bring research and rank from points, and charge money for building. It also says time runs at the game bar's fast forward. The class probably now also checks that blocking the entrance keeps guests out and that firing clears a pending promotion. The comment says nothing about those, so anyone scanning the file gets the wrong idea of what it covers. This change is only to the comment. No code in this file changes with it.

I'll slot the two new jobs in next to the ones they belong with. The blocked entrance goes after guests paying, and the firing case goes after the hired aquarist. I'll keep the same plain sentence style and rewrap the lines. I still need to check that tests for those two jobs actually exist in the class, so the comment doesn't claim coverage that isn't there.